A task added from the enhanced calendar does not start and finish at the right times. The days picked in the dialog should give a task that starts at the project's default start time on the first day and finishes at its default finish time on the last day, as the date picker shows them. For Wed 10 and Thu 11 March 2027 that means 08:00 to 17:00 and a two-day duration. Today the times come out wrong, so the finish and the duration are off.

When a task's start or finish is set as text (field ids 35 and 36), the setter parses the value with plain DateTime.Parse in the current culture. If the text carries only a date, the time of day becomes midnight. The start then lands at 00:00, and unless the duration is zero, the finish is computed from it through ParentFile.Calendar.Add. A finish typed without a time lands at 00:00 of its day, before the working hours of the last day. The calendar dialog probably hands its dates to these fields as text that loses the picker's time, so a task spanning two days ends up with the wrong finish and duration. I want to fix this in the task's setter rather than in the dialog, so that any path that types a bare date gets the same behaviour. When the text has no explicit time, a start takes the project's default start time and a finish takes the default finish time, using the existing DateUtil helpers. Time detection checks for ":" and the culture's time separator, so an explicit time, even 00:00, is kept as typed. The finish < Start.Date guard still runs on the adjusted value.

The new test drives the dialog with 10 and 11 March 2027 and inserts the task. It pins the start at 10 March 08:00, the finish at 11 March 17:00 and a duration of 2, which probably match the fixture project's defaults.